If I open a log while another log is still loading or playing from file, the new log sometimes fails to play. The old playback ends late and closes the newly opened log, so nothing appears. Opening a second log should reliably play that log.

Right now, before a new log opens, this code stops the load progress and then stops the playback bar. It detaches the bar's Playback and calls _playback.Stop(). For a file playback, the decoder closes the log when its thread ends. That thread can be waiting on this UI thread, either through the load progress or through the playback's pause, so it finishes only after we go on. Once it finishes, it closes whichever log is open, which by then is the new one.

For FilePlayback I'll let the bar stop it, which returns the bar to Play. Then I'll pump Application.DoEvents and sleep briefly until the log is closed, giving up after 500 tries so a stuck thread can't hang the UI. This needs a static IsOpen on FileIO that reports whether the stream is non-null. Other playback types keep a plain _playback.Stop(). Pumping messages beats a blocking join, because the decoder may need this thread to make progress. Tests should check that opening a log while a large one loads plays the new log, and that the bar shows btnPlay again when the file ends.